On the product registration screen, the specifications-with-values grid and the IMEI / registration number grid cannot hold everything their add actions put into a row. The specification add buttons supply codes after Campo and Conteúdo, and IMEI rows carry a status such as NOVO or GRAVADO, but the grids have no place for these values. Adding rows should work, and both grids should keep these extra values with each row so later steps can read them. The user should still see only the same visible columns as today.

Right now GridEspecificacoesComValores is built with two text columns, Campo at width 300 and the second at width 400. A comment notes that only Campo gets a wrap mode and colour and that no column is read-only. GridIMEI_Registros is built with three columns: Código, "IMEI | Nº Registro" and Saldo. The whole grid is read-only and the user cannot add or delete rows. The code that fills these grids puts more values into each row than that. The specification add buttons pass codes after Campo and Conteúdo, and IMEI rows carry a NOVO/GRAVADO status. A DataGridView will not take a row with more values than it has columns, so adding fails, or at least the extra values are lost. I still need to check exactly how each caller builds its row, but this mismatch is probably what is wrong.

I'll keep the row shape the callers already use and widen the grids to match, rather than cutting the callers down to the visible values. The codes and the status are what later logic needs, for example to tell a new IMEI row from a saved one. Keeping them in the row is simpler than a separate structure that would have to stay in step with the grid. So the specification grid gets four columns with the third and fourth hidden, and the IMEI grid gets a fourth column named "Status", also hidden. I'll update the comments above each method to describe the new column order.

Some details to get right. The new specification columns keep their positions after Campo and the second column, because callers add rows by position, so the order must match what they pass. I'm not giving those two columns names here. Any code that reads them must use the index unless I add names later, so readers probably need a look. Hidden columns need no width. The IMEI grid stays read-only as a whole, which is fine because only code writes the status. Anything that counts or loops over the columns of these grids, such as export or save routines, should be checked so the hidden columns are handled on purpose.

A test should open the product form, add a specification through its button and check that the row exists and holds the passed codes in columns 2 and 3. It should also add an IMEI row and read back its Status value, and confirm that the hidden columns are not visible.